The view for files of unknown type reads its bytes through an extra interface alias of the file object. That indirection adds nothing and makes the code harder to follow. It should read the data straight from the file object. What the hex and ASCII panes display must not change.

Today, once `m_curFile.FileObject` is cast to `Unknown` and checked for null, the code assigns it to an `IRawData` local named `rd`. Every later access to the bytes goes through that local: the length of the copy buffer, the per-byte copy into `temp` where 0x00 and 0x80 become 0x2E, and the `hexEd.Load` call. The object is already typed as `Unknown`, so the alias is just a second name for the same thing. I'll drop it and use `uknFile.RawData` in all three places.

One thing still needs a look. I have to confirm that `Unknown` exposes `RawData` as an accessible member that returns the same data as the interface does. If it implements the interface explicitly, the direct access won't compile, and the alias would have to stay.

The copy-then-substitute behaviour stays as it is. A test should load bytes 41 00 42 and pin down two things: the ASCII pane shows "A.B", and the hex editor still receives the original bytes unmodified.